In the custom OFDM view, the computed width ignores the upper guard subcarrier setting. The lower guard count gets used for both sides, so any asymmetric guard configuration yields a wrong width. The width should reflect the actual upper guard count the user configured.

Right now the code reads the FFT length, the two guard subcarrier counts and the measurement interval from FlexOfdmParamSet. Then, per the comment that follows, it derives a width from the usable subcarriers times the measurement interval. The gsh variable is meant to hold the upper guard count, but it reads "DemodFlexOfdmGuardSubcarsLower" a second time. That looks like a copy-paste slip. With symmetric guards nothing visibly goes wrong. When lower and upper differ, the usable subcarrier count comes out off by their difference, and the width is off by that amount times delta.

The fix is to read "DemodFlexOfdmGuardSubcarsUpper" for gsh. The key name follows the existing naming pattern, but I should still confirm the parameter set actually exposes that key. If it doesn't, SafeGetValue probably returns a default that quietly yields the wrong width again. The rest of the calculation already uses gsh, so nothing else needs to change. A test should pin down the asymmetric case: set different lower and upper guard values and check that the width uses fftLen minus both, times delta.